Several layer behaviours are easy to break and nothing guards them. Reading a layer's extent in the middle of a shape-cursor walk must not move the cursor or change which shape's attribute values are read. An IC value that is set and then cleared on the same shape must read as a gap, both at once and later, with a null number. A new part added to a later polygon or line shape must become that shape's current part. Intersecting a real polygon with a degenerate two-point ring must give no shape rather than a broken one. Each of these needs a regression test.

The existing tests in this class cover point-in-polygon checks on a square built with the AddShape helper. They do not cover cursor state, clearing an IC value, part bookkeeping or degenerate rings. Each of those depends on hidden state in the layer. The current shape index, the per-shape value storage and the current part can all drift without anything visible in the simple cases. I want tests that exercise those paths directly and state the expected result in concrete numbers.

For the extent, the risk is that computing Extent walks the shapes with the same cursor that MoveToNextShape uses. I don't know whether the getter does that; it needs a look. The test builds three points at 1, 2 and 3, each with a double value and an IC number ten times larger. It then reads Extent.East on every step of the walk. The assertion that the sums come out as 11, 22 and 33 catches two kinds of failure: a cursor left on the last shape, and a cursor that skips shapes. Checking East against 3 at each step also confirms the extent itself is right.

For the IC value, the subtle case is setting Number to null right after setting it on the same shape. A naive store might record only the first assignment, or keep the 7 around. I assert IsValid is false and Number is null straight away. Then I add a third shape that never gets a value and walk all three. The expected validity is true, false, false. So the cleared shape reads as a gap, and the unset third shape also reads as a gap instead of inheriting something. Whenever a shape is invalid, Number must be null too.

For parts, the danger is that CurrentPart follows the first shape's part, or a layer-wide index, instead of the part just added to the shape it was added to. I run the same check on both DefPolygonShapeLayer and DefLineShapeLayer through the ISpatialShapeLayer interface. Both probably share or copy this logic. Assert.Same pins identity, not just equal coordinates.

For the intersection, a ring of two points has no area. SimpleIntersection with the square should return null. It should not throw, and it should not hand back a shape with zero or too few vertices. I reuse AddShape with a coordinate list of length four, which probably builds one part with two points; that is worth confirming. If any of these tests fail, the fix belongs in the layer or operator code, so I will check those classes once the tests are in place.